The data object classes (KeywordGridTab and the other IpdDataObject types) need to bring the TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace into scope. Doing so must not break how their exception handlers reach the existing Log.CLog.Log logger. The project should still build, and failures should still be logged exactly as before.

Today every catch block calls Log.CLog.Log.AddException(m_LogType, ex), and files like KeywordGridTab open both the Log and Log.CLog namespaces at the top. That works while Log can only mean the root namespace. Once InfraLibrary is imported, most often inside the namespace block, its names are probably searched before the outer usings. If it exposes anything called Log, the leading Log in those calls would bind to the wrong thing or become ambiguous. I therefore root each call at global::Log.CLog.Log, which always resolves to the same logger. I also replace the two broad Log usings with a single alias, CLog = global::Log.CLog, so no unqualified Log import competes with the new namespace. In another file, using RenlaNix.CConvert becomes using static, probably because CConvert is a class and not a namespace.

The behaviour of the catch blocks must not change. That covers clearing buffers, reporting the full buffer length as consumed, and returning ret. This has to be applied to every file in the project that calls the logger, not only this one. The main check is a clean build. A test that forces a parse failure should confirm that the exception still reaches Log.CLog.Log with the same m_LogType.